Now that the app runs on .NET rather than .NET Framework, the websocket service stops sending frames to clients. websocket-sharp's SendAsync depends on delegate BeginInvoke, which .NET does not support, so the call fails. Frames should reach clients again, still with duplicate suppression and dropping while busy.

Right now the behaviour's frame handler skips frames older than 5000 ms. It drops a frame outright whenever _isSending is set. It also skips a payload equal to prevSentMsg. Otherwise it calls SendAsync with a completion callback that records prevSentMsg and clears _isSending. On .NET the async path goes through delegate BeginInvoke, which is unsupported there, so the send fails. That callback presumably never runs, which would leave _isSending stuck and stall every later frame. The AForge using is no longer needed here either.

I'll call the synchronous Send and then set prevSentMsg and clear _isSending right after it returns. The comments need to say this instead of pointing at a completion callback. I'd rather not wrap Send in Task.Run here, because the pending-send flag already drops frames that arrive mid-send. The other sessions get the same treatment: Send in place of SendAsync, and the initial Connect moved off the calling thread. If Send throws, _isSending stays set, so that path probably needs a look. A test should check that a new payload actually goes out, that an identical one is skipped, and that a following distinct frame is still sent afterwards.